Callers of the GUI renderer classes must pass every constructor and action argument on every call, even when the values are almost always the same: standard margins, enabled buttons, no handler, not fullscreen. Callers like MainMenu should be able to add buttons and actions with short calls and get sensible defaults, without repeating boilerplate or risking inconsistent values.

Today OptionsRenderer's constructor requires tmarg, lmarg and bmarg explicitly, and its addRendererAction override requires the enabled flag. The abstract addRendererAction in GUIRendererObject also requires enabled, so every override inherits that signature. The same pattern holds in ClickableImagesGrid.addButton, the ClickableImage constructor and SlideMessage's fs flag. Code like MainMenu, which calls addButton with only a texture and handler, needs these to be optional. I'll give OptionsRenderer the defaults 0.25, 0.125 and 0.03 for top, left and bottom margin, and default enabled to true.

I'm using optional parameters rather than extra overloads because overloads would multiply across the abstract base and every subclass. In C#, the default a caller gets depends on the declared type it calls through. So the abstract addRendererAction and every override, including TopControlsRenderer, need the same default of true, or behaviour would differ. Other overrides still need a look. Tests should confirm that calls omitting these arguments get enabled buttons and the stated margins.